When several config dialogs of the same kind are open and one is closed, the window menu can remove the wrong entry. The menu entry for the other dialog disappears while the closed one's entry stays. Closing a dialog should remove exactly its own menu item.

RemoveWindow finds the list entry by reference. The menu item, though, is found by scanning _windowMenu.DropDownItems and comparing each item's Tag record's WindowId to foundType, stopping at the first hit. Two open dialogs probably share the same WindowId when they are the same type. In that case the loop can pick whichever item comes first, which may not belong to the dialog being closed. So the menu and the list fall out of sync.

Each Tag is a WindowManagerRecord that carries the Window, so I can compare winRec.Window to f and get the same reference identity the list lookup already uses. The break on first match stays as it is. I also need to update the doc comment so it says both lookups match by reference. It is still worth checking that no caller expects type-based removal. A good test opens two dialogs of the same type, closes the second one, and asserts that the first one's menu item is still there.